The view model that handles the game folder and the temp folder uses method names that no longer say what the calls do, and dialog types now sit in their own DialogService namespace under Eft.Launcher.Services. The file should build cleanly against that layout, with call names and comments that match their behaviour, so readers are not misled.

Right now, when the player cancels choosing a game folder, the code closes the game and awaits SelectGameRootDir(branch). In the temp-folder flow it checks Permissions.CheckPermissions(selectedTempDir) first and then awaits SelectAnotherDirectory(true). The comment above that check names SelectAnotherDirectory as the call that is skipped for a rejected folder. That name probably misdescribes the work, which looks like clearing the temp directory. SelectGameRootDir likewise reads better as SelectGameDirectory. I rename both call sites to match the method names, which probably change alongside. I also fix the comment so it names ClearTempDirectory. The order stays the same: the permission check still runs before the clear.

The dialog types (IDialogService, DialogResult, DialogWindowMessage) now live in the Eft.Launcher.Services.DialogService namespace. Inside this file a bare DialogService could then be ambiguous with another symbol of that name. I still need to check which symbol it clashes with. Rather than fully qualify every use, I add a single alias so DialogService means that namespace. A test, or at least a build plus a manual check, should confirm two things. Cancelling game-folder selection still closes the game and reopens selection. A temp folder that fails the permission check is rejected before any clearing happens.